When saving a palette in the palette management window, the name prompt comes up with its text swapped: the hint appears in the title bar and the "Save" title appears as the prompt. The dialog should show the save title as its caption and the hint as the message. The form should also build cleanly with the shared input box.

The naming loop calls InputBox.ShowDialog with hint first and Resources.Save_Title second. The input box's parameters are caption, then prompt. The caption becomes the form's Text and the prompt goes into the label, so the two strings end up in the wrong places. I swap the two arguments. I leave the loop alone: it still repeats until a non-blank name is entered, and only Cancel returns null. The FileName flag still has the dialog reject characters that cannot appear in a file name.

The form also has to compile against the current namespaces. The bare SelectionMode used while the list reloads can probably resolve to another type of the same name from one of the ZenriVel imports. I fully qualify it as System.Windows.Forms.SelectionMode so the reload still turns selection off. I drop the DotNetShared.Collections import because it is probably unused here, and the build will confirm that. A test should check that the dialog's caption is the save title and its label is the hint.